The audio converter and the library reference resolver have three faults. An FXP file that holds MP3 data decodes to WAV data, but the output gets an .mp3 name. A second conversion started on the same background worker runs the earlier file list again as well as its own. A missing library such as tool2.dll is not matched to a newer numbered file such as tool3.dll in the libs folder. Files should be named by their real format, each conversion should touch only its own files, and numbered libraries should resolve across versions. Tests should cover all three.

I am extending the existing converter and reference-resolver tests so each of the three faults has a test. In ConvertFxpMP3 the output name comes from ReplaceExtension with the MP3 extension, yet the decoded data is WAV. StartConversion adds new DoWork, ProgressChanged and RunWorkerCompleted lambdas to the shared worker on every call and never takes them off. Its own summary says a second call on the same worker runs the DoWork work twice. FindReplacement turns each digit, H or underscore into ".", and its comment says the search treats that as a literal dot. So "tool2.dll" becomes "tool..dll" and never finds tool3.dll.

For the converter I change the output extension to WAV, and I keep the backup step for when deleteAfter is false. For the worker, I could create a fresh worker on each call. But GetWorker is shared and the progress form is probably wired to it, so I keep the shared worker. Instead I hold each handler in a local and remove all three in the completed handler. That handler has to refer to itself, so it is declared null first and then assigned. For the resolver I use "?" as the replacement, so each such character matches exactly one character. Empty names still go through Regex.Replace before the check, as the existing comment says. That order is unchanged. Nearby, ConvertToComFxp names its head file with the WAV extension. I also want to log the swallowed cleanup exception instead of dropping it.

For the decode case, the test writes a nibble-swapped copy of Crow Fight.mp3 as Fight.fxp and calls ConvertFxpMP3 with deleteAfter false. It checks that Fight.wav starts with "RIFF" and that no Fight.mp3 exists.

For the worker case, the test sets a new BackgroundWorker and converts the Crow mp3. It then restores the mp3's bytes and converts only Lone Howl.mp3. If the old handler were still attached, the Crow file would be converted again. So the test asserts that Crow Fight.mp3 still exists and that Lone Howl.fxp now exists. The resolver test adds libs/tool3.dll and a tool2.dll line, expects three results, and checks that old\tool2.dll maps to libs/tool3.dll. The gone2 entry and the null-project case stay as they are.